The ad controllers each implement a different session interface (IAdPresenter, IAdPlacement, IFullscreenAd, and an unclearly named one). They also read device and region keys through inconsistent EventReporter groupings. We want them on one shared contract and one consistent key layout, so that callers can treat them uniformly.

Today InterstitialAdController implements IAdPresenter alongside IPaymentGateway. Its sibling controllers each use their own interface for the same role. In CreateAdInfo, Summary comes from EventReporter.DeviceKeys.DeviceKey and Category from EventReporter.RegionKeys.RegionKey. Elsewhere the same values are reached through differently named groupings, and one controller reads a SessionKeys.SessionKey instead. The duplication makes it hard to hold controllers behind a single type, and the key groupings don't match how the keys are organised going forward.

So the class switches to IPaymentSession, which all the controllers share. Device keys move under EventReporter.UserKeys and the region key under EventReporter.AppKeys. Notes still reads EventKeys.LabelKey, and Title still reads adConfig?.ThirdText. I'll need to confirm that IPaymentSession declares everything IAdPresenter required, so the existing members still satisfy it. I also need to check that no caller still casts to IAdPresenter. A compile-level check should confirm every controller is assignable to IPaymentSession. A test should assert that CreateAdInfo fills Summary and Category with the same values as before.